The balance screen cannot handle item counts above 32,767. When an on-hand, balance or ending-balance total is larger than that, the saved figure does not load into its text box properly. Typing a total such as "40,000" and saving shows the error message box, and nothing is saved. The same limit affects other places that read these totals, including the daily close. Counts this size are normal for a busy account. The screen should load, show and save these totals at realistic sizes, keeping the thousands-separated format, so users can record their real figures.

The form reads OnHandTotal, BalanceTotal and EndingBalanceTotal from the data row with Convert.ToInt16 and shows them with the "#,##0" format. On save it parses the three text boxes with Int16.Parse, using NumberStyles.Integer plus AllowThousands. Int16 only covers -32,768 to 32,767, so any stored total above that throws OverflowException when the form loads. A typed value like "40,000" throws during save. The save parses sit inside the try block, so the user gets the message box and nothing is written. That guards against bad data, but it makes a legitimate count impossible to save. The existing comment says so directly.

The fix is to widen the conversions to Int32 on both load and save and keep everything else the same: the DBNull checks, the number styles, the display format, and the decimal amount conversions. Other approaches fit this code less well. Switching to TryParse would only hide the failure behind a different message. Going to Int64 would overshoot what the columns probably hold. The receiving variables, such as intOnHandTot, are probably already int, but I should check that, and check that the blBalanceFirst call does not take short parameters that would narrow the values again. The column types in BalanceSheet also need a look, to confirm they are int or wider.

The same Int16 conversions of these three totals appear in the other forms and in the daily-close routine. They need widening too, or a large saved balance would load here and then break a later close. After the change, a value beyond the Int32 range still overflows on save. It still lands in the try block and shows the message box, which is the behaviour I want for input that cannot be read. Switching from Convert.ToInt16 to Convert.ToInt32 keeps the same rounding rules for non-integer stored values, so only the range changes.

A test should pin down a few things. A stored total of 40,000 must load as "40,000", and saving it must round-trip the same value. Typing "40,000" by hand must save without the error. An input above 2,147,483,647, or non-numeric text, must still show the message box and save nothing. Null columns must still leave their text boxes untouched.